The view model that builds a new "Base" measure field no longer fits the current display-mask and name-generation helpers, so it probably fails to build. The field should be created as before: a text mask and a unique unnumbered base name.

When this block creates the new field, it asks FabriqueMasqueAffichage.CreerMasque for EnumMasqueAffichage.String. It then calls NomHelper.NouveauNom with the champsDestinationVm collection itself and an addNumber flag. The mask enum member for plain text now seems to be called MasqueTexte. NouveauNom probably takes a sequence of existing names and calls its "don't append 1" flag isAfficher1. So this call site is just out of date, and I only need to align it. The behaviour should stay the same: a text mask, and a name built from Traduction.rs_Base without a trailing number.

I project the view models to their Nom with a static lambda rather than adding an overload that takes view models, because the helper only needs names. Before editing, I still need to check that isAfficher1: false really means what addNumber: false meant. A test should confirm the field gets the base name when none exists and a distinct name when one does.